This image component mixes up sprites it downloads itself with sprites that come from local resources. When a download finishes, it destroys whatever sprite is currently showing, even a shared sprite from local resources. Clearing the image decides whether to destroy by checking whether the current path starts with "http", so that check can be wrong too. A failed or dropped load also leaves the stale path set. The component should only ever destroy sprites it downloaded, and it should forget the path when a load does not complete.

Right now, when a download completes in toLoad, the callback runs DestroyImmediate on the current `sprite` whenever one is set. That sprite may have come from the local resource branch, which means a shared asset gets destroyed. The clear routine guesses ownership from `m_path.StartsWith("http")` and then destroys `sprite`. By that point `m_path` may already have been reassigned to the newer request, because toLoad sets it before loading. So the prefix check can describe a different sprite than the one actually on screen.

I'll track ownership directly with a private `m_downloadedSprite` field. The download success path destroys the previous downloaded sprite, stores the new one, and shows it. The local-resource success path also destroys any earlier downloaded sprite, since it is being replaced, and sets the field to null. Clear destroys only that field, then nulls both the field and the path. Checking `sprite` against resource lookups would be fragile; owning an explicit reference is simpler.

For failures, I'll keep a local `loaded` flag. If the coroutine ends without a successful show and `tempPath` still equals `m_path`, I reset `m_path` to null, so a failed load does not leave a path set for an image that never arrived. A newer request that has already changed `m_path` is left untouched. Tests should check that downloaded sprites are destroyed on replace and on clear, and that local sprites never are. They should also check that a superseded load does not destroy the sprite currently shown, and that `m_path` is null after a failed load.